The business model classes in the References namespace, such as BEHAVIORRECORD, still point at the service client in the parent MobileServicePlatform namespace. The References classes should all use one consistent service client, the one living alongside them in References, so that client creation and the classes' generic base types agree across the platform.

Right now BEHAVIORRECORD derives from BusinessModelLogging with MobileServicePlatform.ServiceClient as its client type argument. Its CreateServerClientWithCertficate override builds a SuperMap.RealEstate.MobileServicePlatform.ServiceClient explicitly, then sets the client certificate and endpoint address. The override's return type is the unqualified ServiceClient, which inside the References namespace probably resolves to References.ServiceClient. That mismatch is the problem: the base type and the object built should name the same client, and the sibling classes AWARD, AWARDRECORD, BUSINESSMAN, CONSUMPTIONRECORD and the APPLYAPPROVE class already move to References.ServiceClient.

I'll qualify both the generic argument and the construction with References.ServiceClient. That is more explicit than relying on short-name lookup, though APPLYAPPROVE does use the short form. The certificate assignment and endpoint replacement stay as they are. Other References classes not yet touched need the same edit, and a build check should confirm no class still refers to the parent namespace's client. A test should show that the client created has a certificate and that its endpoint address was replaced.